In RTMainTarget, the branch that opens a panel by sceneIndex reuses the one-letter local name `t` in every case, even though each case holds a different component type: the hire panel, train panel, level select, forge panel, decoration panel and target panel. That makes the block hard to read and easy to get wrong when someone edits one case, because nothing tells you which panel `t` is. I want each local to be named after the panel it holds. The panels should open and initialise exactly as they do now.

Right now, when sceneIndex is in range, the method fades the chosen scene in through UIEffectManager. It then branches on indices 0 through 5. Each branch gets a specific component from scenes[sceneIndex] into a local called `t` and calls that panel's init method. The level select branch also calls resetScollViewPosition with 0.1f. The forge branch also calls forgeHandheldBtnTapped, with a comment saying the forge opens on the handheld tab. The compiler accepts `t` in every branch because each one lives in its own block. The trouble is for the reader: in a long if/else chain, `t` carries no hint of its type, and the forge and level select branches call more than one method on it.

I'll rename each local after its component: hirePanel, trainPanel, levelSelect, forgePanel, decorationPanel and targetPanel. Every call that used `t` now uses the matching name. I'm choosing a plain rename over something like a dictionary from index to action or a shared panel interface. A bigger restructure would touch the panel classes, and the task asks only for readability with no change in behaviour. The order of the branches, the fade-in call, the 0.1f argument and the forge comment all stay as they are.

There are no new edge cases. The bounds check, the index values and the init calls are the same, and a missing component would still fail the same way it does today. The other files in this change probably hold similar renames, and each of those needs a look of its own. No test is really needed. If one is wanted, it should confirm that opening each index from 0 to 5 still calls the same init method, and that index 3 still lands on the handheld tab.